The teacher pages and student pages carry small pieces of redundant code that trigger compiler and analyzer warnings. These include needless conversions and calls, boolean comparisons against true or false, an unused local, a self-assignment in a catch block, and a stray pragma. The goal is to clean these up so the build output is quieter and the code easier to read, with no change in behaviour.

In this teacher page, the query that builds rieseie for ListView2 already yields an IQueryable of an anonymous type, because it comes from a LINQ-to-SQL query over db.RiesenieDBs. The trailing AsQueryable() therefore does nothing. In ListView2_ItemCommand, e.CommandName is already a string, so calling ToString() on it before comparing with "down" is noise. The download branch also computes extension from System.IO.Path.GetExtension(rieseniedb.Cesta) and never reads it, and the analyzer warns about that. I'll drop all three. The data source stays the same query, the command test is still a string equality, and fileName, imeSuboru and contentType are untouched.

The same patterns appear on the sibling pages, so I'm fixing them together. These are the `== true` and `== false` checks on CheckBox4.Checked, ValidatorId.IsValid and Page.IsPostBack, the unused ext in DataList1_ItemCommand, and the `rieseniaDB.Count() > 0 ? false : true` ternary, which becomes `== 0`. There are also two catch blocks: one assigns ex to itself and one declares an unused ex, and both become `catch (Exception) { }`. A dangling `#pragma warning restore 1591` also goes. None of this should alter behaviour. A quick check is enough: download from ListView2 and DataList1, toggle CheckBox4, and submit a first and a repeat solution.